When one user signs in after another in the same run, the second person's name comes out wrong after conversion: it seems to carry over part of the earlier sign-in. Each sign-in should show only its own correctly converted name.

Login holds a single Funkcije instance in its private field fn and reuses it for every sign-in during a run. So asciiUtf8 gets called on the same object again and again. The symptom suggests asciiUtf8 keeps something between calls, probably a buffer or field that is built up and never reset, so a second conversion returns text mixed with the first. I still need to read its body to confirm. The fix belongs in asciiUtf8 itself, so each call starts from nothing and works only on its argument. Making a new Funkcije for each sign-in would hide the bug in Login but leave it for every other caller that shares an instance.

The regression test should build a Login and take its fn field through reflection, since that shared instance is the real case. It then converts "Petar Petrović" and "Marko Marković" one after the other. Each result must equal its own input, which also checks that non-ASCII letters like "ć" pass through unchanged.